The image-scaling helper in the Negocio code holds the source bitmap's dimensions in locals named bitmap2Width and bitmap2Height. No second bitmap exists, so the "2" misleads readers into looking for one. Rename these locals to match the single bitmap they describe, with no change in scaling behaviour.

The method decodes the image byte array in full into bitmap and reads its Width and Height into two locals. It divides the target width and height by those values to get separate scale factors, so the aspect ratio is not kept. It builds a Matrix with PostScale and calls Bitmap.CreateBitmap with filtering turned on. The locals are called bitmap2Width and bitmap2Height, but there is only one source bitmap plus the result. The suffix probably comes from older code, and it suggests a second image that isn't there.

I rename them to bitmapWidth and bitmapHeight and update every use: the two scale-factor divisions and the CreateBitmap call. Nothing else in the method changes. The comments, the float casts, the matrix and the filtering flag all stay as they are. These are method locals, so no other code is affected. A test is hardly needed. If one exists, it should check that a 400×200 image scaled to 200×200 still comes out 200×200, as before.